Some methods in the role scene manager class carry casts that do nothing. A value is cast to a type it already has. An int screen height is cast to float where it converts on its own. Objects already cast into a local variable are cast again from the original reference. The IDE flags these as redundant, and they make readers wonder whether a conversion really matters. I want these redundant conversions gone so the code reads plainly and stops drawing warnings. Nothing should change at runtime: UI strip layout, bundle tracking and dress item lock state must stay exactly as they are.

There are three kinds of noise. The first is the `uiRect` field. It divides `Screen.height` by `768f` and then passes `Screen.height` again as the rect's height with an explicit `(float)`. The int widens to float implicitly in the Rect constructor, so the cast adds nothing. The second is the bundle cleanup loop, which casts `spriteButton.ItemData.linkedIconPackBundleData` to `TallenorAssetBundleRefData` before adding it to `usedBundleDatas`. The third is two places, one setting up dress icons and one refreshing sprite buttons. Each first casts the item data into `tStyleItemData` and on the next line casts the same reference again to read `StyleItemInfo`.

For the two style-item spots, I reuse the existing `tStyleItemData` local rather than keep a second cast. It is the same object, so `itemInfo` gets the same `StyleItemInfo`. It also removes a second place that would need updating if the type ever changes. I leave the lock expression itself as is. It still reads `modelItem` through `tStyleItemData.StyleItemInfo`, which is the same object as `itemInfo`, so the result cannot differ. The `Debug.LogWarning` after it is out of scope for this tidy-up.

The bundle cast needs a real check before I drop it. The field is probably already declared as `TallenorAssetBundleRefData`, or `usedBundleDatas` probably accepts whatever type it has. If it is instead declared as a base type, removing the cast breaks the build, or worse, resolves a different `Add` overload. So I need to confirm the declared type of `linkedIconPackBundleData` and the element type of `usedBundleDatas`. Nothing else should need to move. For verification, a clean compile is the main signal. A quick check should confirm three things: the right-hand UI strip keeps the same width and position, dress items in a locked model pack still show as locked unless reward-unlocked, and bundles no longer held by any button are still released.